The child-collection accessors on this model, TitleDocValidationAppnProcessingTitleDocValidationAppnProcessingActionFKs and TitleDocValidationAppnProcessingActionParentFKs, mishandle the optional sqlFilter. The filter is glued straight onto the foreign-key condition, so any extra filter produces a broken WHERE clause. Child lookups should work with or without a filter and behave like the other models' lookups.

Right now both accessors call static helpers, TitleDocValidationAppnProcessing_XAsync and TitleDocValidationAppnProcessingAction_XAsync. Each gets a fragment like "ParentFK=" + EntryID + sqlFilter. There is no separator between the id and the filter. With an empty filter it works, but any real filter runs into the number and the condition is malformed. The other models are moving their FK child lookups to a DTO query method. It takes a full SELECT against the table, such as tbTitleDocValidationAppnProcessing or tbTitleDocValidationAppnProcessingAction, and adds the filter only when it is non-empty, as " AND (" + sqlFilter + ")". I'm using that same shape here. It keeps the generated models consistent, and I don't have to patch each entity-specific _XAsync helper.

The parentheses matter. A filter that contains OR must not widen the result past the FK match. One caller risk needs a look. Any caller that already starts its filter with "AND" to work around the old gluing would now produce "AND ( AND ...)", so call sites should be searched. Whether the _XAsync helpers still have other users also needs a look. Tests should pin down two cases: an empty filter returns only rows matching the FK, and a filter with an OR still stays limited to this EntryID.